The admin pages that load server settings from application.config and re-check the admin login cookie use names that hide what the values are. The computed server URL is called `ServerUrlStatic` but is an ordinary local. The relogin answer is called `adminserveraccountid` though it carries both id and name. The cookie-clearing code works with `sub` and `c`. Each sibling admin page uses different names for the same logic. I want these locals given clear names that match across the pages, with no change in behaviour, so the duplicated code can be read and compared side by side.

This code runs once per application for each of the `adminserver` and `userserver` elements. It reads the `serverurl` attribute and resolves it against `url`. An empty value becomes the parent of admin/. A value that starts with '/' is joined to the scheme and host taken from `url`. A value with no "://" is appended to the parent of admin/. Anything else is used as is. The result goes into the Application collection along with the key and vector. Later, the relogin path decrypts the cookie, calls login.ashx with a 10000 ms timeout, and parses the reply. On an empty reply, or on any exception, it replaces the `adminserveraccount` cookie and redirects to the login page.

The logic is fine. The names are the problem. `ServerUrlStatic` is a plain local, not static and not a field, and its capitalisation makes it look like a member. `_server` holds everything after "://", so it is the host plus the rest of the path, not a server. `adminserveraccountid` holds the whole comma-separated reply, and the code takes the id from its first field and the account name from the text after the first comma. Calling that an id misleads anyone reading the `Substring` call. `sub` is the host split into its dot-separated labels, and `c` is the replacement cookie. The sibling admin pages repeat the same blocks under yet other names (`url2`, `host`, `topdomain`), so diffing them against each other is noisy.

I am keeping this to renaming only. The code plainly invites more. The adminserver and userserver blocks are near-identical, and the cookie-clearing block appears twice, once in the else branch and once in the catch. Pulling either into a shared helper is tempting. But that would change structure in several files at once and make this step harder to review as behaviour-neutral. With consistent names first, a later extraction becomes a mechanical, easily checked step. The new names are `serverUrl`, `hostPart`, `reply`, `hostLabels` and `cookie`. The same names go into the matching blocks of the sibling pages, except that one of them keeps `host` and `accountcookie`, so they read more alike.

C# does not let a nested local reuse a name declared in an enclosing scope, so I need to check for clashes. `serverUrl` is declared separately inside each of the two `if(...==null)` blocks. `hostLabels` and `cookie` sit in the separate else and catch blocks. So each name appears once per scope. None of the new names should collide with `url`, `data`, `relogin` or `redirectUrl`, but I still need to confirm that no enclosing member or local already uses `reply` or `cookie`. The existing comments still describe the code correctly after the rename, including the one about a non-numeric reply falling into the catch. They need no rewording.

There is nothing else to change beyond the sibling pages. The Application keys, Session keys and cookie name are string literals and stay exactly as they are, so nothing reading `adminserverurl`, `userserverurl` or the session values is affected. Every expression keeps its operators and its order.

A test should pin down that behaviour is identical. Resolving `serverurl` should give the same stored URL for an empty value, a leading-slash path, a scheme-less relative path and an absolute URL. A relogin reply like "42,name" should set the session id to 42 and the name to the text after the first comma. An empty reply should produce a replacement cookie with Path "/", HttpOnly set, and a Domain made of the last two labels for a multi-label DNS host, or empty for an IP address or single-label host.